The data-access classes for room states, sorts, floors, buildings, rooms, users, system parameters, door card sorts and the Access helper are all bound directly to System.Data.OleDb. The project now needs every OLE DB type (connections, readers, parameters, OleDbType) to come from the Jet.OleDb namespace instead, so the whole data layer uses one provider consistently. Otherwise new code and old code reference different types and will not interoperate. Behaviour of the queries, keys and parameter ordering must not change.

Today room_state imports System.Data.OleDb and spells out System.Data.OleDb.OleDbParameter when it declares the parameter arrays in the lookup, Insert, Update and Del methods. The unqualified types it uses, OleDbDataReader, OleDbParameter and OleDbType, resolve through that import. The same pattern repeats in room_sort, room_floor and room_building, and MyAccessHelper builds its OleDbConnection the same way. If the helper hands back Jet.OleDb readers while these classes expect System.Data.OleDb ones, the types won't match, so every file has to move together.

The simplest fix follows what the code already does. I swap the Imports line to Jet.OleDb so the unqualified names bind there, and I rewrite each fully qualified System.Data.OleDb.OleDbParameter as Jet.OleDb.OleDbParameter. I'm not dropping the qualification altogether, because keeping the explicit form makes the source of the type obvious. In room_state that means the arrays of size 1 and 8 in the four methods. I keep the parameter order, the names, the OleDbType values and the text-key comments ("03" versus "3") exactly as they are. Positional binding depends on that order, so I must not touch it. The new card_record class should be written against Jet.OleDb from the start.

I also need to check that Jet.OleDb exposes OleDbType.VarChar, SmallInt and Date, and the other members used here, under the same names. Any remaining System.Data.OleDb reference elsewhere in the project still needs a look, since a mixed import could make names ambiguous. A test should round-trip an Insert, a lookup by two-digit key, an Update and a Del on room_state. It should confirm that the eight parameters still bind in column order.